The schema and config info contracts repeat, field for field, the lists that the schema and config request wrappers already declare, even though they are documented as requests whose entries all have operation type NONE. Two copies of the same shape can drift apart, and an info object cannot be passed where a request is expected. The info contracts should share the request shape while keeping their current member names.

Today SchemaInfo declares its own fieldObjects, dynamicFieldObjects and copyFieldObjects lists next to uniqueKey and defaultSearchField. ConfigInfo declares componentRequest and propertiesRequest. Their doc comments already call them requests with operation type NONE, so the lists should be the ones SchemaRequestWrapper and ConfigRequestWrapper carry. I plan to make SchemaInfo derive from SchemaRequestWrapper and ConfigInfo from ConfigRequestWrapper, and drop the copied members. Adding conversion code between parallel classes would keep the duplication, which is why I prefer inheritance. ConfigInfo ends up with an empty body, and the System.Collections.Generic import is no longer used.

I still need to check that both wrappers are marked [DataContract] and expose exactly these member names and element types with [DataMember]. Otherwise the serialized contract changes. Serializers that order members probably put base-class members first, so the element order of SchemaInfo may shift, and clients that depend on order need a look. A test should serialize both types, confirm every old member name is still present with its data, and confirm each type can be used where its wrapper is expected.